The field scene state machine no longer builds against the current shared scene APIs. Its calls into the footer, the header and the glow-camera release use argument shapes and enum member names that these APIs no longer accept. The field scene should compile again and behave as before: footer attached, header shown in field or tutorial mode, and a clean return to Home on the raid list.

The field scene is full of call sites written against older shapes of shared APIs. On setup it passes `Owner` to `GetFooter().AttachToScene`, but the footer probably wants the scene fsm now, which is `fsm_`. It sets up the header with `CpHeader.HeaderType.FIELD_TUTORIAL` and `FIELD`, while the enum now uses `FieldTutorial` and `Field`. The challenge-info state elsewhere is being moved to the same pair. On the way back to Home it calls `ReleaseGlowCamera(isReleaseToon:false)`, a named argument the method no longer seems to have. Other states are getting the same kind of fixes, such as dropped named arguments and `eStateEvent` values for `SendEvent`.

I'm matching each call to the current signature rather than adding old-name overloads or enum aliases to the shared classes. Extra overloads would keep two API shapes alive. The header mapping has to stay one-to-one, tutorial to `FieldTutorial` and normal play to `Field`. The glow-camera call is the subtle one. Another state still passes `false` by position, so there is probably an optional bool. I need to check that calling it with no argument gives the same result as `false`, meaning toon resources are not released on the raid-list exit. A test should cover entering the field in normal and tutorial mode and leaving to Home's raid list.